When QCamera starts, the main window opens without first running the licence and trial check. The check's dialogs should appear before any other window. If the check refuses, the program should end without ever showing the main window.

Right now the constructor calls Startup to prepare folders and settings, sets StartupUri to MainWindow.xaml, and then calls Run, which blocks until shutdown. The activation check never runs. I want to call Zalverex.JalteVio.UI.ActivationHelper.Activation after Startup and before StartupUri is set. If it returns false, the constructor simply returns, Run is never reached, and the process ends. One consequence is that Startup has already created its folders and settings by the time a refusal happens. I accept that.

The catch is the shutdown mode. The activation dialogs are the first windows this Application shows. Under the default mode, closing the last of them would probably shut the application down before MainWindow ever opens. So I set ShutdownMode to OnExplicitShutdown before the call. My understanding is that OnStartup keeps that mode, which means I still need to confirm that closing MainWindow really calls Shutdown somewhere. Otherwise the process would linger. This path is awkward to unit test, so I need to check it by hand: refuse, accept, and close the main window afterwards.